The report pages (response time, vehicle dispatch, calls received, calls by type, reason by gender, occurrence response time, login history) reach the report data class through the bare name Relatorio, and that name probably no longer resolves to the class inside the project's Classes namespace. The pages need to build again and keep loading the same report data.

Each report page fills GridRel by calling a shared method such as Relatorio.TempoResposta, Relatorio.EnvioVeiculos or Relatorio.UsuarioLogs, and then binds the grid. The new test project imports alrotix.Classes to reach RelFiltro, which tells me these helpers live in the Classes namespace. In the pages, RelFiltro.DtInicioPadrao still resolves unqualified, but the bare Relatorio apparently does not. My best guess is that another Relatorio (maybe a namespace or folder) shadows it or makes the name ambiguous, so I still need to check what Relatorio means in these files.

The least invasive fix is to write Classes.Relatorio at every call site. I don't want to rename the class or add a project-wide import that could collide with the other name. The arguments and grid binding stay exactly as they are, so each page's behaviour does not change. In R6TempoResposta that means both the default load and the filtered search. I also have to find every other page that calls Relatorio and qualify those calls the same way. The RelFiltro tests under pt-BR pin down the date logic. For the pages, the real check is that the project compiles.